Our local file-record store has two problems. First, every saved record's app type comes back as "word", even for spreadsheets and presentations, so anything that relies on the app type gets it wrong. Second, if one call fails (the database is busy, or a saved timestamp cannot be read back), the same object can stay broken for later calls instead of recovering. Records should keep the app type they were saved with. A failed save, lookup or cleanup should only log the error, and the next call on the same object should work normally.

In upsertFile, the @apptype parameter is hard-coded to "word", and a comment says so. Whatever fd.AppType holds is thrown away. The fix is simply to bind fd.AppType. The existing round-trip test should also check that the .xlsx record comes back as "excel", so the value stored is the one passed in.

The bigger issue is connection handling. In upsertFile, GetFileDetail, the cleanup path behind CleanFileRecords, and the table-creation method, SqlConn.Close() is the last statement inside the try, or in GetFileDetail the one just before return fd. Any exception skips it. The catch only logs (or, in GetFileDetail, returns an empty FileDetail), so the connection is left open. SqlConn is probably held per FileData instance. If so, the next call on that instance hits Open() on a connection that is already open, and that call fails too. The instance stays wedged from then on. I want the close to happen on every path. I'll move it into a finally block with a null check, since the exception could come before SqlConn is usable.

I could wrap the connection in a using block instead. But SqlConn appears to be created and owned outside these methods, so disposing it here might break reuse. Keeping the existing object and closing it in finally is the smaller change. The CREATE TABLE statements in this class and in the keystore class also create SQLiteCommand objects that are never disposed. I'll put those in using blocks and give the keystore setup the same finally-close, so both stores behave alike.

There are two reliable ways to force a failure. One is a second SQLiteConnection on storagedb.sqlite holding BEGIN EXCLUSIVE: while it is open, an insert and a delete through FileData both fail. The other is the timestamp. It is written with DateTime.Now.ToString() under the current culture and read back with Convert.ToDateTime. If I write under ko-KR and read under the invariant culture, the read fails and GetFileDetail returns an empty record. I'm not changing the timestamp format here. I'm only using the mismatch to make a read throw, and I restore the original culture in finally so other tests aren't affected.

The test should reuse the same writer and cleaner instances after each failure. First, an upsert and a clean attempted while the exclusive lock is held. After the lock is released, the same writer's upsert must land, and the same cleaner must remove the record when its directory isn't in the kept list. Second, after the culture-mismatched read fails, a fresh upsert through that same writer must succeed, and a new FileData must see the updated remote path. Those same-instance calls are what would fail if the connection were left open.